The helper that decides whether two text objects' moves match is named `Authorized`. The name suggests a permission check, but it only compares two offsets. Readers of the join logic get misled. Give it a name that says what it compares, with behaviour unchanged.

`Authorized(f1, f2)` takes two nullable double arrays. It treats null as [0, 0] and returns true when the first two elements each differ by less than 0.001. Its only use that I know of is in the joinability check. That check first returns true if either side's edit is blank, and otherwise returns whatever this comparison gives. Nothing about it grants permission. It answers "do these two moves match", so I am renaming it `SameMove` and updating the call site. The body stays the same, including the null-as-zero rule, the 0.001 tolerance and the two-element limit.

It is `internal`, so other code in the assembly could call it, and tests probably do. I still need to search for other references before renaming. An obsolete alias is not worth keeping for an internal helper. Existing tests should still pass as they are, apart from the name. They should cover null against a zero move, a difference just under and just over 0.001 on either axis, and arrays with more than two elements.